A paged list that binds only a "last index" property on its virtual list, with no scroll-position index, never learns that the user has scrolled to the end. When the last row comes into view, the last-index property is never written, so the screen cannot load the next page. The list should report that its last row was reached whenever the last-index property is bound, whether or not a scroll index is bound too. Both virtual list bindings should behave this way, and a test should cover the case where only the last-index path is bound.

In both virtual layout bindings, the handler for "last index reached" (`SetReachedIndex` in one of them) reacts only to the last item. When that item is reached, it writes `_collection.Count`, one past the last index, into `_lastIndexProperty`. That write sits behind a check on `_selectedIndexProperty != null`, and the comments say so on purpose: "only when a scroll index property is also bound". So a view that binds `LastIndex` but leaves the scroll index path empty never gets the write. That is exactly the paged-list case. The guard also tests the wrong field in the other direction. If a scroll index is bound but `LastIndex` is not, the code calls `Set` on a null `_lastIndexProperty`, which probably throws.

The fix is to guard on the property that is actually written, `_lastIndexProperty`, in both bindings, and to update the comment and doc summary to match. I could instead require every paged view to bind a scroll index as well. That would only hide the coupling, and it would push a needless binding onto views that do not scroll-restore. Tying the write to the property being written is the direct and local fix. The early return for indices other than the last stays as it is, and so does the count-not-index value that gets written.

The edge cases are the two mixed bindings. With only `LastIndex` bound, the write now happens. With only a scroll index bound, nothing is written and nothing is dereferenced. Views that bind both keep their current behaviour.

The test should set up that exact situation. It builds a view with a `VariableDataContext`, a `ScrollView` with a `UIPanel`, and a list carrying a `VirtualLayoutController` with a fixed-height row template plus a `VirtualLayoutBinding`. It binds `Path` to the items and `LastIndex` to an `IntProperty`, and sets `ScrollPositionIndexPath` and `RememberPositionPath` to empty paths. It fills the collection with three items, sets the context, and steps the host once. Driving a real scroll to the bottom in a test is fragile. Instead, the test fetches the controller's non-public `OnLastIndexReached` delegate by reflection and invokes it with index 2. It then asserts that the property holds 3, which pins both the new guard and the "Count, not index" contract. The test file needs `System`, `System.Reflection`, and the NGUI bindings, virtual layout and UI namespaces in its usings.